In UI tests, the test helper that runs an action and handles the modal windows it opens currently drops any failure from the code that inspects those windows. Assertions and errors made inside a modal dialog should make the test fail, so that tests working on modal forms actually check something.

Calistir runs act on a timer loop. Each message box it meets gets the next answer from cevaplar. Any other modal form is handed to modal through f.BeginInvoke, and the form is closed afterward if it is still open. If modal throws inside that queued delegate, nothing catches it for the test. At best the assertion goes nowhere, and at worst it breaks the message loop in a way unrelated to the check. The sales report detail windows are about to open with ShowDialog, so their tests have to make their assertions inside modal. A silent failure there would hide real regressions.

I'll catch the exception inside the delegate and keep only the first one. I still close the form, so ShowDialog returns and act can finish. After the timer stops and DoEvents runs, I rethrow it with ExceptionDispatchInfo so the original stack trace survives. That needs System.Runtime.ExceptionServices, which the file's usings probably still have to include. Throwing directly from the delegate would not work, because the assertion fails inside a nested message loop during act. A test should confirm that an assertion failing in modal fails Calistir, and that the dialog still gets closed.